The login callback on the main menu takes a one-letter boolean named `t`. Anyone reading it has to go to the doc comment to learn that it means the social login succeeded. The parameter should have a self-explanatory name, and the documentation should match. Behaviour must not change.

`onLogCallBack(int p, bool t)` switches on `p`: 0 is Facebook, 1 is Twitter, and other values fall through and are ignored. Inside each case, `t` decides whether the toggle (`m_facebook` or `m_twitter`) is set to "Connect" or reset to "On". The name `t` says nothing about its meaning, which is whether the login succeeded. I rename it to `success`, update both `if` checks, and reword the summary comment to match. I leave `p` alone because the comment already explains it, and renaming it would widen the edit.

Parameter names in C# do not change the method signature, so positional callers keep compiling. Any caller that uses a named argument `t:` would break, though, so I still need to search the project for that. If the callback is wired up some other way, for example by reflection, only the method name matters, and that stays the same. No behaviour changes, so existing tests for the two platform branches and the ignored-`p` case should pass unchanged.